The multi-kill bonus drops in GameplayTools are tied to a "pistol" damage type. Modifier 36 (bonus ink) and modifier 37 (chance of health) should reward kills made with bullets, as well as bazooka kills. Damage types now have a general bullet type, and these bonuses must follow it, or they stop working or the project stops building.

Right now, in the multi-kill loop, each remaining kill checks two things. If modifier 36 is above zero, it spawns an ink collectible worth enemyBaseInk at 1.5. Then, if Random.Range(0,100) is below modifier 37, it spawns a health collectible of 5 at 1.4. Both drops only happen when damageInfo.type is DamageType.Pistol or the weapon is a Bazooka. DamageType now gets Bullet in slot 1, which the comment called unused. The values I know of are Normal, Bullet, Burning, Explosion, Stomp and NotSet, so Pistol probably no longer resolves. I am replacing both checks with DamageType.Bullet. I keep the bazooka check on weaponType, because bazooka damage is probably typed Explosion, not Bullet.

I still need to check that Firearm's ammo really tags hits as Bullet. Otherwise these bonuses would silently never fire. I should also search for any other remaining uses of Pistol. A test should cover three cases. A bullet multi-kill with modifier 36 above zero should spawn ink. Modifier 37 at 100 should always spawn health on a bullet kill. A stomp kill should drop neither bonus.